Duplicate removal in the analytical adjustment wipes out every copy of a duplicated node. When two nodes from different elements share a weight and sit at almost the same point, both disappear and that location loses its node. One copy should remain so later snapping still sees it.

Today the duplicate step calls Nodes.RemoveAll with a predicate that checks the whole Nodes list. It looks for another node with the same Weight, a Point that IsAlmostEqualTo, and a different Element. That test is symmetric: if A matches B, then B matches A, so both get removed and the point ends up with no node at all. What I want is to keep the first node in list order and drop only the later ones that match an already-kept node.

I'll walk Nodes once and build a kept list, adding a node only when no kept node matches it. Then I remove everything that is not in the kept list, so Nodes stays the same list object and UpdateGeometries runs on it as before. Nodes from the same Element are still never treated as duplicates. IsAlmostEqualTo is not transitive. In a chain A~B~C, A is kept, B is dropped, and C survives if it is not close to A, which is acceptable. Contains relies on Node equality, probably reference equality, so that needs a quick check. A test should give two nodes with equal weight and point on different elements and assert that exactly the first one remains.